After a VIP purchase, listeners of the purchase-complete event run before the sweetener handling (the call into UILogic for packages that grant the sweetener resource). The purchase-complete event should be raised only after that sweetener handling has finished, so subscribers see the final state.

Right now the post-purchase handler in VIPPurchaseDialog calls BuildPackages(), then raises OnPurchaseComplete. Only after that does it check SweetenerVariant and whether package.ResourceGrants contains a grant named SweetenerResource, and if so find a UILogic and call OnPurchaseSweetener. Any subscriber that closes the dialog, changes screens or reads UI state in response to OnPurchaseComplete therefore acts before the sweetener step has run. If the handler destroys or hides the dialog, the sweetener call may also run against a UI that has already moved on.

I want to move the OnPurchaseComplete invocation to the very end of the method, after the sweetener block. The event still fires on every path, whether or not the variant is active, ResourceGrants is null, or no UILogic is found. Subscribers elsewhere that depended on the old ordering probably need a look. A test should assert that, for a sweetener package, OnPurchaseSweetener is called before the completion event fires.